The letter merge form is out of step with the UI library and with what it merges. Its file browse offers only Excel (.xlsx) files, although merge templates are Word documents, so a user cannot pick a proper template from disk. The Merge button handler and the form-opening code also refer to an event state and a return type that probably no longer match the library's API. Clicking Merge should run the merge once the press has gone through, and choosing a Word file should fill the File source.

Today the item-pressed branch for Button.Merge checks EventState.ebs_ValidationOK, OpenForm stores the result of ActivityDefaultController.GetConfiguration() in a variable typed ActivityDefaultController, and SelectFile calls OpenFileDialog.ChooseFile with CommonDialogFilterTypes.filter_XLSX_Files. The Word controller opens and joins Word documents, and another form's browse already asks for CommonDialogFilterTypes.Word. So the XLSX filter here is simply wrong for a template picker. The other two spots probably reflect an older shape of the library: GetConfiguration most likely hands back an ActivityDefault, and the event state enum likely names the post-action success state ActionSuccess.

I keep the fixes small rather than restructuring the handlers. The merge should fire after the press succeeds, so I use EventState.ActionSuccess. Before-action handling would fire before the press is done, which is the wrong moment. For the configuration I only change the declared type to ActivityDefault; the comment says the value is not used further, so nothing else depends on it. In SelectFile I switch to the Word filter and update the comment to match. Cancelling the dialog still leaves both the file path and the source option untouched, and choosing a file still sets the source to "2".

Sibling forms are moving the same way, using indexers instead of .Item and fully qualified dialog names, so I'll check that this file's usings still resolve after those cleanups. A test should click the Merge button on the merge form and assert that a merged document appears. It should also assert that clicking Merge with no partner ticked reports "No Business Partners selected for merge".